The shared test helpers for the update patch can only build one kind of scenario. Every packed patch carries the same fixed files, every target keeps its Version.xml at its root, and the step-2 check always fills in the Client item's folder. That blocks tests for the Server item, whose files belong under an application folder and a control folder, and whose version file may sit in a subfolder. Tests need to add extra payload files to a patch, place the target's version file anywhere, and run the check for any item. Existing Client tests should keep working unchanged.

Today MakeExe writes Patch.XML, the licence file, a single Client/bin/a.txt holding "patched" and a small source tree, then packs the folder straight into an exe next to UpdatePatch.exe. Open wraps MakeExe, so it has the same fixed contents. Target always writes Version.xml at the root of a new folder. RunCheck looks up the "Client" entry in the control's _dictSets before typing the folder and clicking the check button. All three assume the Client item.

I want wizard tests for the Server item. There the patch carries files under Server/Application and Server/Control, and the target's version file can live in a subfolder such as Application-2 next to a HotSwapLatest.xml. The helpers cannot express either. MakeExe packs as soon as it has written its files, so a caller cannot drop extra files into the folder afterwards. The helper has to write them before PatchPacker.Program.Pack runs.

My approach is to give MakeExe and Open a trailing params array of relative paths and write each one with the same "patched" content the Client file already has. Tests can then assert a single known string wherever a file ends up. Target gets an optional version-file path that defaults to "Version.xml", and RunCheck gets an optional item name that defaults to "Client". Because every new argument is optional, current callers compile and behave exactly as before. That is simpler than adding separate Server-flavoured helpers, which would duplicate the packing and opening steps. Open just forwards its extra files to MakeExe.

Edge cases: the extra paths and the version-file path can include subfolders, such as "Application-2/Version.xml". Write is already called with nested paths like "@System/license.xml", so it probably creates the directories it needs, but I should confirm that. The extra files are written after the fixed ones, so a name that collides with Client/bin/a.txt just rewrites it with the same content. Calls with no extra files leave the packed exe's contents unchanged.

The wizard tests have to change too. Their RunWizard helper needs to carry an item name and the file list through to these helpers. With that in place, a test can check three things for the Server item. Application files land in the folder that holds HotSwapLatest.xml. Control files land in their own folder. The version in that folder's Version.xml becomes the patch version. When no folder holds HotSwapLatest.xml, the plain Application folder should receive the files.